The IxbeRio MQTT import controller no longer builds against the shared status library. The hardware alarm kinds there have been renamed around the data logger: count, water, temperature and battery. The controller still uses the old names (Count, RH, Temperature, BatteryFailure). It also declares its own per-device test-progress type, which should not be duplicated here. The controller should build against the current library names and fill the count, water, temperature and battery alarms exactly as before. Imported results and their database messages must come out unchanged.

Today, when the controller turns an incoming device JSON into a result, it builds an AlarmList of four HardwareAlarm entries, all starting at AlarmType.None. The order is HardwareType.Count, RH, Temperature, then BatteryFailure. When it builds the database message, it reads them back by position, using (int)HardwareAlarm.HardwareType.X as the list index. CountAlarm, WaterAlarm and TemperatureAlarm take the Alarm of the matching slot. BatteryFailure becomes true whenever the battery slot is not None. The file also defines a small TestInformation class, with Duration, Interval, PercentagePerSecond and CurrentPercentage, which backs the deviceTestInfo dictionary.

The break comes from HardwareAlarm in the status library. Its hardware kinds are now DataLoggerCount, DataLoggerWater, DataLoggerTemperature and Battery, and its alarm levels are Error and Warning in place of High and Low. The MQTT processor is being moved to the same names, so this controller has to follow. I map Count to DataLoggerCount, RH to DataLoggerWater, Temperature to DataLoggerTemperature and BatteryFailure to Battery. The RH slot already fed WaterAlarm, so calling it water keeps the meaning. I am not adding local aliases or a translation layer. The library is the single source of these names, and a second vocabulary in this file would only drift from it.

The position-based indexing needs care. It is only correct if the integer values of the new enum members match where the entries sit in AlarmList. I keep the list built in the order count, water, temperature, battery. The processor's offset mapping uses 0, 1, 2, 3 in that same order, which suggests the enum does too. Still, I need to confirm in HardwareAlarm that DataLoggerCount through Battery really are 0 to 3. If they are not, every lookup would read the wrong slot, or go past the end of the list. The BatteryFailure test stays "not None", so the new Warning and Error levels both count as a failure.

Next, I drop the local TestInformation. deviceTestInfo still refers to that type, so it has to resolve from a single shared definition, probably one the other changes provide. I need to check that its members still exist and can be reached from this assembly, because they were internal here. I also remove the usings for Lorrator.MODTCPLibrary.Helpers and Lorrator.Library.MQTT.HomeAssistant. Before I do, I should confirm nothing else in the file still needs them. The rest of the import path stays as it is: temperature and RH still fall back to -327.68 when there is no reading, and CreateNewDevice is still true.

A test should feed in one device message and check four things. The alarm list has four entries, all None, in count, water, temperature, battery order. The database message takes CountAlarm, WaterAlarm and TemperatureAlarm from the right slots. BatteryFailure is false while the battery alarm is None and true once it is set to Warning or Error. A second case should set only one alarm to a non-None value and confirm no other field picks it up, which would catch any mismatch between the enum values and the list order.